There is no test showing that a packed table unpacks into the dictionary type the caller asks for, with keys and values of that type. Without one, a regression in map deserialization could go unnoticed. Add a test that pins down this round trip.

The test class already checks round trips for single values through a Pack helper using CpCustomDataPackMode.Raw. It also has a test for map records where the reader lacks a field. Nothing yet covers a plain table, meaning a string-keyed dictionary unpacked straight into a caller-chosen Dictionary type through CpInazumaMsgPack.Unpack with a generic type argument. I want that case pinned down, because whether the map decoder honours the requested key and value types probably depends on separate generic handling from the record path. Whether it does still needs a look.

I'll add a fact that packs a small Dictionary<string, int> with two entries in Raw mode. It then unpacks as Dictionary<string, int> and asserts equality with the original. Assert.Equal compares dictionaries by content, so entry order doesn't matter. No production code changes; this is purely a test.